Calling Start on a RangeDisplay whose worker loop is already running starts a second loop on the same stop event. A later Stop then ends only one of the two loops, so paging or scrolling output keeps going over TCP after the display shows as stopped. Start should never leave more than one loop running, and Stop should reliably end all sending.

The constructor queues StartProc, so the loop is already running. Start then unconditionally resets stopEvent and queues another StartProc. Each place where a loop sees the stop event (the top-of-loop check and both 1000 ms waits) also resets the event before breaking. With two loops running, Stop's signal is consumed by whichever loop sees it first and then cleared, so the other loop keeps running and keeps sending. The doc comment on the constructor even admits that a second Start queues a second loop.

I want the event to mean "no loop is running." A loop that sees it set should just break and leave it set, so any other loop waiting on the same event ends too. Start should check the event without blocking and only reset it and queue a new loop when it is already set. A Start on a running display then does nothing. I prefer this to tracking a separate running flag because the event already carries that state, and it keeps Stop unchanged. This probably relies on stopEvent being a manual-reset event that starts out clear while the first loop runs, which I should confirm where it is constructed. The constructor comment should describe the new behaviour. The test should call Start on an already running display, trigger a page send, then Stop. It waits for the stopped tab and drains any connection that was already in flight. After that it asserts that no new TCP connection arrives.